When importing multi-page bank statement PDFs, some transaction rows come out wrong. Any data line that merely contains "账号" after the first kept line is dropped as if it were a repeated header. The last pending cell text of a page is also lost. The import should keep every real row and only drop repeated header rows.

Today the page-merging loop skips any later line that contains "账号" once `head` is set. That is meant to drop the repeated header on every page after the first. But a genuine data row can include that word, for example in a remark or counterparty field, and such a row silently disappears. The real header row begins with the fixed column titles "账户名称,证件号码,证件类型". Matching on that prefix with StartsWith targets only the header and leaves data lines alone. I update the comment to match.

The second problem is in the end-of-page flush. Before the holder fields (name, card, cardType) are prepended, `rowTxt` still holds text gathered for the last cell, and it is never written into `strLine`, so the final cell of the last row on each page goes missing. When `isDataRow` is set and `rowTxt` is non-empty, I look up the cell's column with GetCellPosition(lastCellRectangle). If that slot exists and is empty, the text goes there; otherwise I append it, which covers a negative position or a short list. Tests should check that a data row containing "账号" is kept, that later-page headers are still dropped, and that a page's last cell text is present.